Converting RTF text to images misbehaves in several ways. Calling the multi-page conversion twice on the same converter does not start again from the beginning of the text. If rendering fails, the page loop can keep going because the position in the text never moves forward. Cropping to a region places the picture wrong whenever the top and left offsets differ. Auto-crop reads pixels with the axes swapped and can cut off content. The wanted outcome: repeatable multi-page output, a loop that always ends, correct crops, and auto-crop bounds that include every drawn pixel.

The multi-page routine loops while `_lastChar < Text.Length`, and each `GetImage` call is supposed to move `_lastChar` forward. Two things break that today. The routine never resets `_lastChar`, so a second call on the same instance starts where the last run stopped. And when rendering throws a `SystemException`, the catch block draws the error text but leaves `_lastChar` where it was, so the loop can spin forever on the same failed page. I will reset `_lastChar` to 0 before the first `GetImage` and set it to `Text.Length` in the catch. That way a failure produces a single error page and then stops, rather than repeating pages. I am updating the comments that describe the old behaviour to match.

`Crop(img, Top, Left, Width, Height)` passes `Top * -1` as the x offset and `Left * -1` as the y offset. This is correct only when the two are equal, so I will swap them so that x comes from `Left`. Callers still pass `Top` first. In the auto-crop scan, `v` walks the height and `h` walks the width, yet it calls `GetPixel(v, h)`. On a non-square bitmap that reads the wrong pixels and can go outside the image, so it becomes `GetPixel(h, v)`.

Even with the axes fixed, the first-hit scans only find the first non-background pixel in scan order. `Left` then reflects just that one pixel, so content further left on a lower row is cut off. Rather than rework each early-break loop, I will add a single pass over rows from `Top` down and columns from 0 up to `Right`. Any pixel that differs from `MColor` lowers `Left` and raises `Bottom`, which keeps whatever the earlier scans found as a lower bound. I still need to check what happens on a completely blank image. Tests should cover: two multi-page calls giving the same page count, a rendering failure ending the loop, a crop with unequal top and left offsets, and auto-crop on a non-square image whose content starts further left on a lower row.